AdvancedStackPanel does not update on screen when certain properties change at runtime. Setting a new Background leaves the old brush painted until something else causes a redraw. Switching Orientation does not re-lay-out the children. The panel should repaint and re-arrange immediately when these properties change, as a standard StackPanel does.

AdvancedStackPanel derives from FrameworkElement and takes BackgroundProperty and OrientationProperty from Control and StackPanel through AddOwner, supplying its own FrameworkPropertyMetadata. That metadata decides what the layout system invalidates. Background's metadata has only a default of Brushes.Transparent and no options, so changing it never invalidates rendering. Orientation has only AffectsParentMeasure, so the parent is re-measured but the panel's own MeasureOverride and ArrangeOverride are not asked to run again. The stacking direction of the children therefore stays stale.

The fix belongs in the metadata: AffectsRender on Background, and AffectsMeasure plus AffectsArrange on Orientation, keeping AffectsParentMeasure. I prefer this to property-changed callbacks that call InvalidateVisual or InvalidateMeasure by hand, because the flags are declarative and match what the framework panels do. No other file needs to change. A test should set Background and Orientation on a live instance and check that IsMeasureValid and IsArrangeValid go false after the Orientation change, and that the children then arrange along the new axis.